The concrete compared-info classes picked by the flag factory have names that make it hard to know what each one holds. Names like GenAllocsCollectedBytesInstanceCompactInfo or DisposalInstanceCompactInfo mix "Instance", "InstanceStates", "GenAllocs" and "CollectedBytes" without a clear scheme, and some, such as DisposalInstance, do not say which data the class actually keeps. The classes should get a clear, consistent naming scheme that says which kinds of data each one covers, grouped together. The factory should keep choosing the same class for every flag combination, so behaviour does not change.

The factory switches on the ComparedInfoFlags combination and returns a compact info object sized for those flags. None always returns the shared Empty instance, even when clone is true. Every other branch follows one pattern: if clone is false and the incoming object's runtime type already equals the target type, it returns that object as is; otherwise it builds a new instance of the target type from it. Unknown combinations fall through to the default and throw ArgumentException("flags"). Several cases share one class, so the class covers a superset of the requested flags. For example, Collected alone and Instance|Collected both use CollectedBytesSumCompactInfo.

The trouble is naming. The current names mix vocabularies: "Instance" for live objects, "InstanceStates" for unreachable tracking, "GenAllocs" for generation data, "CollectedBytes" and "CollectedBytesSum" for collection data. The order of parts is arbitrary, and some names say nothing about part of what the class holds. DisposalInstanceCompactInfo is the class for Instance with Alloc and InstanceStates, and its name says neither. Anyone reading the switch has to open each class to see whether the mapping makes sense.

I am renaming by what each class stores, with a fixed order of parts: Live, then Collected or Unreachable, then Allocated, then Disposal or Generation, and always ending in ComparedInfo to match the flag enum. The class that covers everything becomes FullComparedInfo, because listing every part would be noise. I am also grouping the classes under the A qualifier, so the short names do not crowd the enclosing namespace. What A resolves to, a nested namespace, a static holder class or a using alias, still needs a check at its definition so the qualifier works everywhere the types are used. I am not rethinking which class each flag set maps to. That would be a behaviour change hidden inside a rename, and the superset mappings (Disposal alone sharing with Disposal|Alloc, for example) are deliberate.

Each branch has to keep its typeof check and its constructor call pointing at the same class. If the two disagree, the no-clone fast path silently stops firing, and every call allocates a new object or, worse, returns an object of the wrong class. The None/Empty rule and the default exception stay as they are. Callers that use the Empty singleton as a reference sentinel must not be affected.

Beyond this switch, the class definitions themselves, any constructors that take another compact info, and every other reference (serializers, type checks elsewhere, tests) have to move to the new names. A project-wide search for the old names should turn up nothing afterwards. If anything persists type names as strings, for example through reflection-based serialization, that needs a look too, because a rename would break reading saved data.

Tests should go through every flag combination the switch accepts and check that the returned object is of the expected new type. They should check that with clone false, passing an object already of the target type returns the same reference. With clone true, the result should be a distinct instance of that type. None should return Empty whatever the clone value, and an invalid combination should still throw ArgumentException.